In the new-guardian dialog, opened from the patient card's "Dane opiekunów" section, the Zapisz and Anuluj buttons can end up outside the window. When that happens the user cannot save or cancel the new guardian. Both buttons should always sit inside their panel at the right edge, and a test should guard against this coming back.

The dialog sets ClientSize to 961×817 and then places zapisz and anuluj at ClientSize.Width - 220 and ClientSize.Width - 110. Both are anchored Top|Right inside panelPrzyciskow. The positions are taken from the window width, but the buttons live in the panel. While the panel is still narrower than the window, the buttons land past its right edge. Because they are anchored right, they probably keep that overshoot when the panel later widens to the window, so they stay off-screen. The fix is to measure from panelPrzyciskow.Width. Then the anchor carries them along when the panel stretches. I prefer this to hard-coding the panel width to the window, because the offset relative to the panel is what the anchor keeps. I still need to check that the panel has its final docked width, or at least a consistent one, at the moment the buttons are placed.

The test opens a patient card with one patient and expands "Dane opiekunów". It clicks the add button of klientSearchLookUpEdit (index 1). Inside the dialog it collects the SimpleButtons whose text is Zapisz or Anuluj and whose Bounds fit within Parent.ClientRectangle. Both must pass.